When lines are removed from a data sheet that is not a binding-terms sheet, the transaction output does not report which item lines need refreshing. Neighbouring lines that change when new lines are deleted are not reported either, so the client shows stale lines. Both should be reported for these sheet types.

Today the block that copies ItemLinesToRefresh into TransactionOutput.ItemLinesToRefresh only runs when Input.SheetType.Value equals DataSheetTypeEnum.BindingTerms. The sheets that actually need the refresh are the other types, so the condition looks inverted. Even with that fixed, ItemLinesToRefresh probably holds only the lines marked as removed. When LinesContainerManager deletes brand-new lines outright, it changes neighbouring lines, which it exposes through LinesContainerManager.Results.ChangedLines, and those never reach the client.

I will flip the check to != BindingTerms. Before the count check, I will add the values of ChangedLines to ItemLinesToRefresh, skipping any line already in the list so nothing is refreshed twice. Both ItemLinesToRefresh and ChangedLines can be null, so I guard on both. Tests should cover three cases. A non-binding-terms removal should output the removed lines together with the changed neighbours, with no duplicates. A binding-terms sheet should no longer get this output. Null ChangedLines should not throw.